When a user presses the send button in the message-to-producer form, the mailto link is built from the typed text before the check for empty text runs. That ordering is awkward, and the link builder has to guard against null text. The link should be built only after the text has passed validation, with the button handler just passing the text along.

Right now buttonWyslij_Click calls ZbudujLink(textBoxTresc.Text) and passes the result to Wyslij together with the same text. Wyslij then checks string.IsNullOrWhiteSpace(tresc) and returns false with the "Wpisz treść wiadomości." message when the text is empty. So the link is built even when it is then thrown away. To cope with that, ZbudujLink escapes tresc ?? "", because it can be reached with a value that has not been checked yet. Passing the text and a link derived from it as two separate parameters also lets a caller supply a link that does not match the text.

I'll have Wyslij take only tresc and build the link itself, after the empty-text check returns. Once that happens, tresc cannot be null when ZbudujLink is called from this path, so the ?? "" fallback can go. I should still check that no other caller of ZbudujLink or Wyslij passes null or still uses the two-argument form, and update any that do. A test should confirm two things: blank or whitespace text shows the message, returns false and leaves the form open, and valid text produces the same mailto subject and body as before.